The rectangular flaw presentation in nesting no longer builds against the current rendering API, so rectangular material flaws cannot be drawn. A rectangular flaw should again appear as a filled shape with a stroked outline, drawn at the flaw layer and antialiased only when the flaw is rotated, using the same brush and stroke conventions as other material flaws.

The presentation casts Flaw to RectangularFlaw only to read Rotation. It builds one polyline from GetNestingPerimeter and makes two render descriptions from it, a fill and an outline. In both, the closing parenthesis sits after the object initializer, so AntialiasMode and ZOrder are set on the GeometryElement and not on the RenderDescription. That is probably the main compile error. The code also uses Flaw_Fill, Flaw_WarningOutline, Outlined, Scaled and a bare Flaws z-order, which probably no longer match the current brush keys and enums. I need to check the current names.

I'll close the GeometryElement constructor inside the RenderDescription call so the initializer sets AntialiasMode and ZOrder on the description itself. The z-order becomes ProjectRenderingZOrders.Flaws, written out in full so it can't be confused with anything else named Flaws. The brushes become MaterialFlaw and MaterialFlawStroke, the outline uses Stroked, and both use UseStrokeWidthFromElementScaled. The rotation check, Math.Abs(flaw.Rotation) > 0, stays the same: PerPrimitive when rotated, Aliased when not. A test should check that a rotated flaw gets PerPrimitive, an unrotated one gets Aliased, and that both descriptions land in the flaw z-order with the fill added before the outline.